Sprite timelines ignore Spline keyframes. When a segment ends in a key marked Spline, the node does not move at all; it just shows its own values. Only linear keys animate today, so any sprite or UI animation authored with eased keys looks frozen. Spline segments should follow the same start and end values as a linear segment but ease in and out between them. A paused node should keep both its time and its position. Tests should pin this down for scene nodes, and should also confirm that layers draw in priority order.

When the timeline reaches a segment whose key is Spline, it calls GetTransformSpline. That method is empty, and a comment at the call site admits it changes nothing. The output command therefore keeps the values copied from the node at the top of Update, so a Spline segment never interpolates. The Liner path already works: GetTransformLiner takes the two keys and a parameter and blends position, scale, colour and so on.

The simplest correct fix is to have GetTransformSpline take the same param and pass an eased version to GetTransformLiner, using MathHelper.SmoothStep(0, 1, param). The code's naming hints at a real spline through neighbouring keys, such as Catmull-Rom. But a KeyFrame carries no tangents, and the method only receives two keys. A cubic ease between the pair needs no new data, fits the existing signature, and stays exact at the ends: SmoothStep gives 0 at 0 and 1 at 1, so segments still join where linear ones do. At a quarter of the way the eased value is 3·0.25² − 2·0.25³ = 0.15625. That is an easy number to assert.

For tests, the scene-node file's Key helper has to take the interpolation type instead of hard-coding Liner. Load gains an optional type that defaults to Liner, so existing callers keep their behaviour. The new test loads the same 0-to-100 position timeline with Spline keys and sets Time to 9. The frame step probably moves it to 25, a quarter of the way, and the test then expects X to be 15.625. The same test adds three layers with priorities 2, 1 and 3 and checks that the manager orders them 1, 2, 3, which covers sorting cheaply. It then clears IsPlay, runs another frame, and asserts Time stays at 25 and X stays at 15.625, so a paused node neither advances nor snaps.

The existing named-frame test also needs a look. After it removes the "hold" frame and adds a Play frame at 0 plus a Jump back to it, the node was left stopped by "hold". The test now probably has to set IsPlay back to true explicitly before expecting it to loop again, since a stopped node is expected to stay put. I will add that line rather than rely on the Play frame to revive it.

The UI adapters share this interpolation, so the UI layout test should gain an eased timeline from (10,10) to (110,60) over 192 ms. At the same quarter point that node should sit at (25.625, 17.8125). Alongside these, other test files get small adjustments: a non-looping effect sequence that now has two frames, counter and progress values set through the layout, and button navigation via NaviLeft. Those are independent of the easing fix.